While the mouse button is held on the map, a pixel or two of hand jitter is enough to pan the camera. Tiny drift should be ignored so a held press stays still, while a genuine flick down should still move the camera up the map (+z).

In this test the camera position is taken as held after fifteen still frames with the button down. The cursor then steps from y 383 to 382, one pixel per frame over two frames, and the test expects the camera's z to rise. That is exactly the jitter-sized motion the drag handling should stop reacting to. Once the camera code ignores small per-frame movement, this test would fail even though the behaviour is correct, so the test needs a real flick.

I am changing the sweep to two frames at y 372 and then 360, 12 pixels a frame. Keeping the same direction and the same +z assertion shows that deliberate drags still pan. The starting y is probably 384 from earlier setup, so the first step is also about 12 pixels. The release checks that follow stay as they are. A separate check that a one-pixel wobble leaves the camera unmoved would pin down the new tolerance. Its exact threshold lives in the camera code and still needs a look.